In PropsView, clicking a weapon shows WeaponTips, but other tips panels (ItemTips, GodHeadWeaponTips) may also be visible at the same time. Each tips should show only its own panel. Switching from a weapon to an item after dismissing should leave only the item's tips visible. The test should enforce this.

Right now the test opens the weapon tips, checks that PropsView/WeaponTips contains "Iron sword" and "+2", then clicks 100#1 directly and checks that ItemTips shows "Small exp potion". Nothing checks that the other tips panels stay hidden. It also goes straight from one tips to the next without dismissing the first, so an overlap of panels would pass unnoticed.

I'll extend the test. After the weapon tips appear, a plain "show PropsView" must not mention ItemTips or GodHeadWeaponTips. Before clicking the item, I'll dismiss via PropsView/BackMask, which probably closes the open tips the way a user would. Once ItemTips shows the potion, I'll assert that WeaponTips is gone from PropsView. This covers panels hiding both when opening and when switching. The view code probably needs a look too, if these assertions expose panels that stay active.